The HIPS settings package drop-down does not list the current user's software distribution packages, so no package can be picked. It should show a "do nothing" choice first, then the user's packages by name, default to "do nothing", and map each choice back to its package ID.

This form has a `comboBoxSWDPackages` combo and an `_lstPackageId` list, but nothing fills them from the user's packages. I plan to get packages with `Package.GetAllPackagesByName` for the `TreeListNode` ID of `Global.MainForm.User`. The first entry is the localized "PatchMessage.DoNothing" text in angle brackets. After it come the package names, while the IDs go into the parallel list. So the ID list sits one place behind the combo: index 0 means no package, and index i maps to ids[i-1]. I will state that offset in the doc comment, because every caller reading the selection must respect it.

I am making the filler an internal static that takes any combo and list. Other HIPS dialogs can then fill the same drop-down the same way, and this form's `LoadPackages` just calls it. Several details keep it correct:
- I set `Sorted = false` explicitly. A sorted combo would reorder the names and break their alignment with the IDs.
- I clear both collections first, so loading again does not duplicate entries.
- With no packages, only "do nothing" remains, and it is selected.

A test should check that N packages give N+1 items and N IDs, with index 0 selected. It should check that each name at i+1 belongs to the ID at i, and that reloading leaves the counts unchanged.